Two client-model behaviours have no test coverage. The first is building a sale line from an item, which covers pricing the line from the item's sale price and quantity and reading the item's Y/N discount flag. The second is the cloud error report built from a nested exception, which covers level, message content, stack, calling form and tag. Both feed uploads and diagnostics, and a quiet regression in either goes unnoticed today. Add tests that pin them down.

In this test class, SaleFlow already has tests for taste pricing, but FromItem on an Api.Item does not. I plan to test it with a sale price of 2.5 and a quantity of 4 and expect SaleMoney to be 10. The result needs a cast back to SaleFlow, because FromItem probably returns a base type. I will also check that IsDiscount "Y" maps to PosBoolValue.Yes and "N" maps to No. A bare item is enough for the "N" case, since only the flag matters there.

For SendCloudViewModel, I want the wrapped-exception case, because that is where the report's content is least obvious. A private FailInner throws a FormatException with the text "bad code". A nested try wraps it in an InvalidOperationException, and I catch that outer exception so it has a real stack trace. Then I assert that Level is "B", that ErrorMessage contains the inner message under the "子异常信息：" prefix, and that ErrorMessage ends with "错误堆栈：" followed by the outer exception's StackTrace. I also assert that FormInfo is the calling class name, ClientModelTests, which probably comes from inspecting the caller frame, and that the tag passes through unchanged.

Using FormatException needs System imported at the top of the file. The stack assertion depends on the exception actually being thrown and caught, not just constructed, and that is why the nested try/catch is there. The FormInfo check ties the test to the class name, so I use nameof to keep it correct if the class is renamed.